In the bad epilogue conversation, the cries for help lead nowhere. "Help me! I won't hold out much longer!" and "Please help, I feel I will faint soon!" should move the player on to the next stage of the talk. Instead they send the conversation to a phrase that doesn't go anywhere. Closing the epilogue before the video also refers to the conversation by the wrong area name, so the conversation may not end properly. Both problems should be fixed so the bad ending plays through.

In the bad epilogue, phrase "2" and the phrase built next to it (whose replies point to "2.1.1") each have a fifth reply, replies[4], that targets "2.4". That is the cry for help in both phrases. The other replies branch into 2.1, 2.1.1, 2.2 and 2.3. The help line is the one meant to move the story forward, so I'm pointing both of them at "3". I could add a separate "2.4" phrase instead, but it would only repeat what "3" does. The help reply is worded differently in the two phrases, but it should end up in the same place from either one. I still need to check that a phrase "3" is actually defined in DefineEpilogueBadTextConversation, or the jump will fail the same way. The rest of the replies stay as they are.

The second problem is in the video hand-off. It calls EndConversation with "areaEpilogueBadConversation", but the area name that StartConversation is probably given is "areaConversationEpilogueBad". I'm making the end call use that same name so it closes the conversation that was actually opened. I'll grep to confirm no other code depends on the old name. For the test: start a new game, define the conversation, start it in "areaConversationEpilogueBad" at phrase "2", click BtnEpilogueBadReply4Script, and assert that CurrentPhrase.id is "3".